When an out-of-range, non-numeric or empty value is typed into the ignition grid, the error message appears and the cell stays in edit, but the refused text stays there too. The chart point follows that text, so it shows the rejected value, and SAVE can carry it. Refused entries should snap back to the cell's stored value. Separately, entering 5 in the TPS box selects series 2 but leaves the table showing stale values. It should fill the table with the series 2 values.

Right now the imp_ign_file1 validating handler only sets e.Cancel = true in all three rejection paths: empty value, unparsable value, and a value outside 0.0–90.0 or not on a 0.5 step. Cancel keeps the editor open, but the editing control still holds what the user typed. Because the chart point tracks the text, the graph shows the refused number, and SAVE can pick it up. The same issue exists in the fuel2, bm1 and injector grids. So I'm adding one shared helper, tolak_isi, rather than repeating the reset in each handler. It cancels and then writes the cell's current Value back into EditingControl.Text. It needs a null check on EditingControl, because validation can run when no editor is showing.

In the TPS handler, the num == 5 branch sets pilih_file1 = 2 and deliberately skips the refill. The grid then keeps showing the previous selection's data. It should call isi_tabel1_file1() after setting the selection, probably matching what the other TPS branches do, though that still needs a look. Tests should cover three things. Typing 91, 0.3 or text into an ignition cell and dismissing the message restores the old value in both the editor and the chart. A valid 45.5 commits normally. Entering TPS 5 refills the table with the series 2 values.